A filter that was serialized against a base type cannot be used on a query over a derived type today. The filter should be turned into a boolean predicate on the derived type, with its "@rp" report parameters filled in, so that a stored filter works on every entity that inherits from the type it was written for.

The public method converts an ExpressionNode into an Expression<Func<T, bool>> by calling GetBooleanExpression<T>(node). It then passes the result through ReplaceParameters, which swaps in report parameter values through ReportParameterReplacerVisitor. The deserialized lambda's parameter has the type the filter was written for, so a plain cast to Func<T, bool> does not work when T is a subtype. I will add a private GetBooleanExpression<T>. It calls ToExpression on the node, casts the result to LambdaExpression, and creates a new parameter of type T that keeps the original parameter name. The old parameter is then rebuilt into the new one with Telrovik.Utils.Linq.ParameterReplacerVisitor.

I do not use ReplaceTypeVisitor, which looks members up again by name. Because T derives from the filter's type, the base members are still valid on a T expression, so swapping the parameter is enough. The lambda must have exactly one parameter; if not, Single() throws.

I am also making ReplaceParameters an extension method on Expression. Existing static calls still compile.

A test should serialize a base-type filter that uses an "@rp" parameter, apply it to a derived type, and check both the result type and the value that was substituted.